The action manager can crash with a null reference when an action is queued, merged, or discarded at a stack level whose list has not been created yet. This happens in particular at the base level right after construction, and on the path that discards dynamic dot/crystal damage. It also fails to update dead-action positions recorded against the base queue as actions are taken from it, so those records go stale and point at the wrong action. Queuing and discarding should treat a missing list as empty. Dead positions on the base level should stay accurate as the queue drains.

The constructor allocates `iActionList` as an array of 32 slots but fills none of them. The doc comment on `AddActionToLast` states that the current level's list must already exist, and the method reads `iActionList[iOneStack].Count` without a null check. The dynamic-damage branch, taken when `(iStackType[iOneStack] & 0xF) != 0`, calls `Clear()` on the list without checking it either. The sibling `else if` already guards with `iActionList[iOneStack] != null`, which shows that a null slot is an expected state. The play loop reads `iActionList[0].Count`, so level 0 has to exist from the start. I create it in the constructor. I also guard the merge check and the `Clear()` call, so a missing list counts as empty instead of throwing. I update the doc comment to match. I prefer guarding over creating every level's list eagerly, because the existing code already treats a null slot as meaningful.

When the loop takes `iActionList[0][0]` and removes it, entries in `iDeadActionRec` with `stackNum == 0` still hold an `actionNum` counted against the old queue. Before taking the action, I walk `iDeadActArray`. For each base-level entry I decrement `actionNum`. If it drops to zero or below, I remove the record from both the dictionary and the array and step the index back with `-- ii` so no entry is skipped. Otherwise I write the modified value back into the dictionary, since `DeadActionPos` is probably a value type and changes to the local copy would otherwise be lost. Entries on other stack levels are left alone. How those levels adjust their records still needs a look.

Tests should construct a manager and queue an action immediately without a crash. They should trigger the dynamic-damage discard on a level with no list. They should record a dead position at level 0 with `actionNum` of 2 and check that it drops to 1 after one pop and is gone after the second. A record on another level must stay unchanged through these pops.